The creditor reports still read the loan's old opening-balance fields: `opening_balance`, and a separate `opening_balance_signedness` string that sets the (+)/(-) sign. The loan data now carries a single signed `balance`. The reports should show that value, with the sign taken from whether it is negative, so they stay correct against the current data.

Both creditor queries in this file build a `CreditorDto` for each loan. Each takes `OpeningBalance` from `loan.opening_balance` and sets `Sign` to "(-)" when `opening_balance_signedness` equals "credit", otherwise "(+)". The loan shape is moving to one signed `balance` field. The sibling report is already switching from the description-matched `openingbalance` to `loan.balance` and from `accountname` to `account_name`. So these two projections should read `loan.balance` and work out the sign from `balance < 0`. Both blocks are near copies, so I update them the same way. I leave the receipt and payment sums alone.

There is an edge case. `OpeningBalance` now holds the signed value, so a negative balance shows "(-)" next to a number that is already negative. Whoever renders the report probably needs a look to check whether it expects an absolute amount. Zero gets "(+)". A test should use loans with a positive, a negative and a zero balance, and check that `OpeningBalance` equals `balance` and that `Sign` matches in both queries.